The DRS rule "add VM" dialog can close itself with OK even when the VM selection is invalid. Only a reset in the click handler, after the error message, keeps it open. The dialog should close with OK only once the count of checked VMs is within the allowed minimum and maximum and the selection has been applied. This matches how the other OK dialogs across the client are being brought into line.

At present the designer code gives mButtonOK a DialogResult of OK, so any click closes the form unless mButtonOK_Click undoes it. The handler does that in both error branches. When checkedCount is above mMaximumCheckedCount, or below mMinimumCheckedCount with the minimum at zero or above, it shows an error and then sets this.DialogResult to None. Keeping the form open therefore depends on a line the next person can forget. I'll flip this around. I'll drop the DialogResult from the button in InitializeComponent and set DialogResult to OK only in the success branch, after ApplyCheckBoxes. The two None resets and their comment go away. I'm doing the same in the sibling dialogs, including the pre-Logan version of this rules form, so the pattern stays the same everywhere.

One thing to watch is how the form is shown. If it's used as a modal dialog, setting DialogResult closes it. If any caller relies on the button's own DialogResult, or shows the form modeless, that needs a check. A test should confirm three things: the form stays open with no OK result when the count is above the maximum or below the minimum, it closes with OK once the count is valid, and ApplyCheckBoxes runs before it closes.